The tests for the text box conversion helpers (ToInt, ToFloat, ToDouble, ToComplex) are wordy. Each valid-input case builds its own TextBox inline, gets its own assertion, and then compares results in several separate equality checks. The invalid-input test repeats the same construction noise. I want both tests shorter and easier to scan, with the same coverage: every conversion succeeds on good input and yields the expected values, and bad input still triggers the error dialog and selects the text.

Right now the valid-input test creates a new TextBox with an object initializer for every case and asserts each call's boolean result on its own. It compares the int, float and double together, then checks each of the two complex results with a separate Assert.Equal, reusing one Complex variable c. The invalid-input test builds three TextBoxes inline too. Its ToDouble call passes a predicate and an extra "正" argument. It then loops, answering the dialog with OK and checking the caption "入力エラー!" and that the selection spans the whole text. The repetition is the only real problem, so a small private static helper that wraps a string in a TextBox removes most of it.

For the valid case I want one Assert.True over all five conversions, followed by one Assert.Equal over an object array. That needs a second Complex variable, r, so both complex results can sit in the same array. I have to join the calls with the non-short-circuit & rather than &&. With &&, the compiler cannot prove that f, d, c and r are definitely assigned before the equality check, and a failing call would also skip the later conversions. The cost is that a failed conversion gives a less specific message, which is acceptable for a test this small.

In the invalid case I declare reads before boxes; the index pairing stays the same. I also drop the "正" argument, because nothing asserts the message text, only the caption and the selection length. That only compiles if ToDouble has an overload, or a default parameter, that takes just a predicate, so I still need to check its signature. The existing assertions stay as they are: each bad input still raises the dialog and selects its text.